Several grouping tests in the modules test suite clean up by starting all deletions of their tasks, contacts and categories at once, then waiting for the whole batch. The store only takes one change at a time, so firing the deletions together does not match how the program uses it, and the cleanup can misbehave or leave data behind. The cleanup should delete items one by one, each finished before the next starts, the way the program does.

Right now three tests end by building a list of deletion tasks: `added.Select(App.Instance.DeleteTask)` concatenated with `DeleteContact` or `DeleteCategory` calls, or `new[] { abel, kurz, zorn }.Select(App.Instance.DeleteContact)`. The `ToList()` starts every task deletion, the `DeleteContact` and `DeleteCategory` calls inside `new[] { ... }` have already started when that array was built, and only afterwards does the test pump until `deleting.All(d => d.IsCompleted)`. So several changes hit the store concurrently. The store takes one change at a time, which means overlapping deletes are not a situation the program itself produces, and the cleanup may fail or leave items behind that later tests trip over.

I'll add a small shared helper in the tests, `DeleteEach`, that takes the delete delegate and the items, calls the delete for one item, and asserts `Pumping(() => deleting.IsCompleted)` before moving to the next. Making it generic over the item type with `params T[]` lets me pass the method group directly, e.g. `DeleteEach(App.Instance.DeleteContact, abel, kurz, zorn)`. Where `added` is used, it needs to be something that binds to the `params` array, so I should check its type. Mixed kinds (tasks then contacts, tasks then categories) become two calls, which also orders them: tasks first, then the contacts or categories they may refer to, matching the old concat order.

A side benefit is that a failure now stops at the first item whose deletion never completed rather than waiting on the whole batch. The tests' assertions on grouping order stay as they are; only the cleanup changes, and I should look for other tests with the same batched-delete pattern.